Two test classes, both named VideoTests and living in different test projects, each carry their own copy of the code that pushes fake SDL events (key presses, quit, window resize) onto the event queue before calling Display. The copies are identical today and will drift apart as soon as one gets fixed or extended. The event-building code should live in one place that both projects use. Tests should read as short intent ("press q", "resize to 320×200") rather than field-by-field event setup. Test behaviour must not change.

Each VideoTests class has a private static Push that calls Sdl.SDL_PushEvent and asserts a zero return, reporting SDL_GetError on failure. Each also has a Key(int sym) helper that builds a KEYDOWN event and returns it, so callers write Push(Key('q')). Resize events are built inline: set type and resize.type to SDL_VIDEORESIZE, fill w and h, then push. In the second project the resize event is even reused by changing w and h and pushing it again. The Tao.Sdl event struct needs both the outer type and the inner union member's type set, and copying that detail into every test is how mistakes get in.

I want one static SdlEvents class in a shared source file that both test projects compile in. It has a public Push, a Key that builds and pushes in one step, and a Resize(width, height) that does the same. Because Key and Resize push the event themselves, the Push(Key(...)) nesting goes away. I keep Push public because the quit test in this file still builds a plain SDL_QUIT event and pushes it directly. I chose not to add a Quit helper, since only this one place needs it. The shared file probably has to be linked into both test project files, and that still needs a check.

The assertions themselves stay as they are. 'q' then Escape should give "q\u001b" and set Quit. A quit event should set Quit. A 320×200 resize should set Width and Height. The shared Push keeps its assert, so a failed SDL_PushEvent still fails the test with SDL's error text.